When the backend gives no usable reply to an outbox item, either an empty answer or a connection that cannot be made, the outbox puts the item back at the end of the queue and goes straight on to send it again. It hammers the backend with the same request for as long as it cannot be reached, and a failed connection can escape the outbox altogether. An item that gets no reply should stay in the outbox, stored as before, and be tried again on the next run rather than within the same run.

In OutboxService the processing loop runs while _outboxItems.Count > 0. When a send produces no result, the item is re-appended to the queue to try again later, but nothing ends the loop, so the same item is sent again at once for as long as the backend stays silent. Only an incompatible app version is caught around the backend call. An HttpRequestException is probably not caught there, so it reaches the message handlers, and those rethrow from what are async void handlers. Rethrowing there cannot be observed by any caller and probably takes the app down.

My plan is to treat a re-append as "retry later": I set a _hasOutboxItemToRetryLater flag where the item goes back into the queue, reset it when a run starts, and add it to the loop condition. The item stays in the queue and on disk, and the next trigger picks it up. I catch HttpRequestException around the backend call, trace it, and let it fall through to the same no-result path, so a refused connection counts the same as an empty reply. In the two handlers, the rethrow becomes _alertService.ShowExceptionAlert(exception, false). I also clear _isProcessingOutbox before rethrowing a disk-write failure, so one failed write does not block every later run. I prefer this to a retry counter or a back-off timer because the outbox already has natural triggers, such as connectivity changes and lifecycle events.

The test should pin down both cases by counting backend calls. Adding an item whose send returns null gives exactly one call and leaves one item in the outbox. A later ProcessOutbox whose send throws HttpRequestException gives exactly one more call and still one item. The test needs EditTests.Fake to become internal, and it needs a messenger registered with Mvx.